Several keyboard and mouse actions in the GameManager board code misbehave. Putting out fire with a direction key clears whatever cell the mouse is over, not the burning cell next to the hero. Moving up through poison skips the burn check. Clicking a special tile of type 2 reacts even when it is still dark or has no path to it. The instant potion key depends on spent mana instead of on owning the potion. The keyboard handling and the load-point key also need to run every frame. All of these should behave consistently.

The four directional handlers in this class share a shape. When the neighbouring cell in the pressed direction holds fire and the hero is not walking into it, the else branch writes "0-0-0-1" into LevelData.dataObjectsLayer and calls stopFire. Both of those use GlobalData.boardX and GlobalData.boardY. Those are the board coordinates under the cursor, which the mouse code uses for clicks. With the keyboard, the cursor can be anywhere, so the wrong cell gets cleared and the real fire stays. The target is fixed by the key: PlayerPosY + 1 for Up, PlayerPosY - 1 for Down, PlayerPosX + 1 for Right, PlayerPosX - 1 for Left. I will write those offsets directly in each branch. Each branch already knows its direction, so there is no need to pass the cell into a shared helper.

In the Up branch, the damage block calls TestPoison(1) and then ShowDamages without TestFire(1). A hero who is on fire therefore takes no burn damage on that step. Adding TestFire(1) between the two puts the damage in before it is displayed. The other three directions probably already do this, but I want to check them so all four stay in the same order.

The mouse branch for a special tile of value 2 only checks !inFight. A click on a cell that is still covered by dataDarksLayer, or a cell with no path to it, should not trigger the tile's effect or the IceSpell check inside it. I will require !LevelData.dataDarksLayer at the clicked cell and pathFound != null. That matches how a normal click treats unreachable or hidden cells. The edge case is a click on the hero's own cell. I need to confirm that pathFound is set there and not null, or this tile would stop responding when you stand on it.

The InstaPotion key currently fires when GlobalData.manaTaken >= 1, which has nothing to do with the potion. DrinkHeal should be gated on owning the item, and that is GlobalData.buyItem4. I still need to check that DrinkHeal, or whatever buys the item, clears or spends buyItem4 so the key can't be used forever. I also need to check that cantHitKey is set while the key is held.

Probably nothing calls KeysTest, detectLocation and myUI.refreshInfo each frame. I will add an Update that calls them only when no question dialog is open and neither cantClick nor cantHitKey is set. It will also check the LoadPoint button on its own, calling LoadPoint and then WaitForKeyUp("LoadPoint") so one press does not reload again on every frame while the key is held. Because Update is a new member of a partial class, I must confirm no other part of GameManager already declares it. Otherwise it won't compile. The guard uses single & on booleans, which evaluates every operand but gives the same result here.

Tests should cover these cases. With the cursor parked on an unrelated cell, pressing each direction next to fire clears exactly the adjacent burning cell and leaves the cursor cell alone. Stepping up while on fire lowers life by the burn amount. Clicking a dark special tile, or an unreachable one, does nothing. InstaPotion does nothing without buyItem4, however much mana has been spent, and heals with it. Holding LoadPoint triggers one load.